When a data table contains a duplicate ID together with an empty or ID-less row, reporting the duplicate fails with its own exception instead of logging it. The table should keep its earlier rows and log exactly one error naming the duplicated ID and the type.

On the duplicate-ID error path, the code copies unserializedArray into tlist. It then scans for the first element whose UniqueID appears more than once, calling t2.UniqueID.Equals(s.UniqueID). If any row is null, or has a null UniqueID (an empty object like {} in the JSON probably gives that), the lambda throws. So the Debug.LogError never runs, and the real problem is hidden behind an unrelated exception. The comment says tempList keeps its previous contents, and I want that to stay true.

My fix is to filter tlist first, dropping null objects and those whose UniqueID is null or empty, and then search only that filtered list. A null-safe comparer would work too, but it would still let empty IDs match each other as false duplicates. Filtering avoids both. The test should load Pancakes, then a table of Burgers, {}, Burgers, and assert that Pancakes remains, Burgers is absent, and the only error is "UniqueID dublicate: Burgers for DKitchenJson".